Tidy two small spots in the IO table editing code. A method builds an IotableEditItemInfoStruct in a local only to return it, and the IO index combo box handler copies its text into a temporary before parsing. Both locals add nothing. Remove the needless temporaries without changing behaviour, so the code reads more directly.

Right now the item-info method builds an IotableEditItemInfoStruct with IOCardName, IOIndex, IOType and IONotesP inside a try block. It stores the result in ioItem and returns it on the next line. The combo box selection handler copies IOIndexComboBoxSelect.Text into indexStr and then calls ushort.Parse on the trimmed string. Neither local is used again, so each one just adds a line of indirection. I'm returning the object initializer directly and parsing the trimmed Text inline. I'm not restructuring the try/catch or the handler's flow, because this is meant to be a readability cleanup and nothing more.

Behaviour has to stay exactly the same. The negative SelectedIndex early return stays ahead of the parse. Parse still throws on text that isn't a number from 0 to 65535, as the comment says, and the same catch path handles it. SetIOIndex is still called with the parsed value. Nothing outside these two spots needs to change. A quick check should confirm that a valid selection still updates the table through SetIOIndex and that the returned struct carries the same four field values.